The data processing file that builds QST mutation elements no longer compiles. Its two `Enum.GetValues` calls over `DeclarationCategoryReasonMutationType` resolve to the `ELMStart.Enum` namespace rather than `System.Enum`. The build should succeed again, with mutation reasons handled exactly as before.

Both loops over `DeclarationCategoryReasonMutationType` call `Enum.GetValues(typeof(...))`. One is in the QST month handling, where each reason that `Calculator.HasMutationReason` reports yields an element dated `qstMonth`. The other is in `MutationReasonsFromCorrection`, which checks `Tools.IsMutationReasonSet` on `group.New.MutationReasons`. The project has an `ELMStart.Enum` namespace, which holds types like `PersonGenderEnum`. The code sits inside `ELMStart.DataProcessing`, so C# lookup reaches `ELMStart` first and binds `Enum` to that namespace before it considers the `System` using-directive. The calls then fail to compile.

I'll write `System.Enum.GetValues` at both sites. Renaming the namespace would touch every file that imports it. A file-level alias would not help, because lookup finds `ELMStart.Enum` before it gets to the compilation-unit scope. Qualifying only these two calls keeps the behaviour unchanged: the same reasons in the same order. Other files in `ELMStart.*` that use `Enum.` unqualified probably hit the same clash and still need a look. A successful build is the main check. A test should confirm that each applicable mutation reason still produces its element, in enum order.